When Generate runs with Actual / Results ticked, the Criterion 3 check in the new run's Reports folder comes out only as a PDF. Users who want to sort, filter or reuse the per-zone figures have to retype them. The same check should also be written as a workbook next to the PDF, with a row for each zone.

Today the generation test for a new "New Run" with Actual / Results ticked checks the whole chain: the source TBD is copied into the run folder, the NCM heating design day is added, it is simulated into a TSD, the results are read back, and "Criterion 3 Check.pdf" appears under Runs\New Run\Reports. The task is to produce a second output, "Criterion 3 Check.xlsx", in the same Reports folder. I will write it from the same point that writes the PDF, so both always come from one set of results and never disagree.

The test should pin down more than the file's existence, and it has to do this without a spreadsheet reader. It reads the workbook as plain text. It asserts that the content begins with "Solar Gain Report" and that a line starts with "Office 1," after a CRLF. In this test setup the workbook is probably written as delimited text. The title row and a zone row are enough to show that the header and the per-zone data both come through. I will also extend the test summary to say the check is written as PDF and as workbook.